When modules are sorted by the catalog, a module can end up loading before something it depends on indirectly, if that indirect dependency has a later load priority. Dependencies, including transitive ones, should always come first, with priority only deciding otherwise free order.

Going by the existing test, SortModules puts Native first, then priority-marked modules (EarlyModule before LateModule), then unmarked ones. Dependencies are probably handled too, but likely only as direct links or as a pairwise comparison next to priority. A pairwise comparer cannot express transitivity: EarlyModule and LateModule have no direct link, so priority puts EarlyModule first, even though EarlyModule depends on UnmarkedModule, which depends on LateModule. I still need to confirm how SortModules works today before changing it.

Rather than adding more comparer rules, I would make the ordering a real dependency walk, such as a topological sort, and use priority only to choose among modules whose dependencies are already placed. That should keep the existing priority test passing. I also need to decide how cycles and dependency names that match no module are handled. The new test uses the chain UnmarkedModule → LateModule, EarlyModule → UnmarkedModule, and expects LateModule, UnmarkedModule, EarlyModule, which pins down that transitive order wins over priority.